In the query-building code that turns each entry of ANECS into LIKE and NOT LIKE clauses on [url_descriptor], both branches copy the current item into a throwaway local called sentence before splitting it. This adds noise to code that is already hard to read. Tidy it up without changing the generated SQL or the parameters.

Right now each loop body assigns anecs to a local string named sentence and then calls sentence.Split(delimiters) to get words. The copy does nothing. It is the same reference, nothing else in the body uses it, and words[0] is all that feeds into the clauses. I can split anecs directly in both places and drop the extra line. The inclusion branch builds the OR group of four LIKE patterns, and the exclusion branch builds the four NOT LIKE patterns joined by AND. Both branches have the same redundant copy, so fixing only one would leave them inconsistent.

Behaviour has to stay exactly the same. The delimiters, the collation text, the calls to addLikeParameter and the anecs != ANECS.Last() check are all untouched, and Split on the same string gives the same array. A test should compare the generated queryString and the parameters on sqlCommand before and after, for single-word and multi-word entries in both branches.